On the output calibration control, the "записать" button sits at the top right, outside the row when the row is narrow. It is then clipped or hidden, so users cannot write the entered calibration values. The button should stay inside the row at any width and write the fields.

Right now the constructor places btn_Write at a fixed x of 300 on the top line, with a width of 80. The control is docked to the top, so its width comes from the parent. On a narrow calibration tab the button's right edge runs past the control and it cannot be reached. The height, Math.Max(66, 6 + inputs.Length * 24), has room only for the input rows. I could anchor the button to the right, but on a narrow row it would then overlap the fields. Instead I'll move it onto its own line below the fields, at a fixed left position with a Top | Left anchor so resizing never shifts it. I'll add one row of 24 to the height formula so the button fits inside the control for any inputs.Length.

The form's StepChanged wiring for output controls is also going away with this work. The button then becomes the way these values get written. A test should open the calibration tab in extended view and narrow the control to 290. It should check that btn_Write's Right and Bottom stay within the control. Then it should set val to "4; 20", click the button, and confirm the device registers for CLB_A1_ALL receive both floats, low word first.